The status bar control misbehaves in a few ways. With a StartPoint other than zero it shows the wrong fill, because the fill is measured from zero instead of from StartPoint. Step can carry StatusPosition past EndPoint (end 100, step 30, position 90 gives 120). Reset changes the position but leaves the old bar on screen until something else repaints. The control also leaks brushes, pens, fonts and Graphics objects on colour changes and on every repaint. I want the position to stop at EndPoint, Reset to repaint at once, the fill to run from StartPoint, and no GDI objects left undisposed.

Four separate faults sit in this control, and I want to fix them together. GetPercent returns val divided by the span. It never subtracts m_startPoint, so a bar running from 50 to 100 already looks full at position 50. Step checks m_currentPosition < m_endPoint and then adds m_stepSize with no limit, so the position can go past the end by up to one step. DrawStatus clamps it for drawing, but StatusPosition still reports the overshoot. Reset sets the position back to m_startPoint without calling RefreshDisplay. The rest are resource leaks: the colour setters each create a new SolidBrush, RefreshDisplay calls CreateGraphics and never disposes it, DrawStatus and the marker drawing create Pens inline, and Dispose releases none of the member brushes or pens.

For GetPercent, the fix is to subtract m_startPoint before dividing. With start 50, end 100 and position 70 that gives 0.4, and with position 50 it gives zero. The existing comment about equal start and end producing infinity or NaN still holds, so I keep it. The comment in DrawStatus that describes the old formula has to change to match.

For Step, I could keep the overshoot and go on relying on DrawStatus to clamp. But then StatusPosition tells callers something the bar never shows. So I clamp with Math.Min(m_currentPosition + m_stepSize, m_endPoint) inside the existing guard. A position already at or above the end still does not move, and 90 plus 30 now lands on 100. Reset gets a RefreshDisplay call so it behaves like Step.

For the brushes, I change the Color of the existing SolidBrush in each setter instead of building a new one. That keeps one object per colour for the whole life of the control, so Dispose can release it. This only works if the fields are always private SolidBrush instances and never shared ones from the Brushes class, because setting Color on those throws. I need to check the field initialisers. In Dispose I release m_brushExcellent, m_brushGood, m_brushBad, m_textBrush, m_statusBackground, m_penBorderOutSide and m_penBorderInSide next to components.

The temporary objects get using blocks: the Graphics from CreateGraphics in RefreshDisplay, the 2-pixel black border Pen in DrawStatus, and the black Pen in the marker drawing. The text drawing needs more care. When the font it ends up using differs from m_textFont, the font, and probably the brush with it, were created just for this draw. So after DrawString I dispose both only in that case. The shared m_textFont and its brush must not be disposed there. I should confirm that those two locals really are new objects in that branch.

Tests should pin the behaviour, not the leaks. With end 100, step 30 and position 90, Step should leave StatusPosition at 100, and Reset should bring it back to 0. For the start-point fix, I would turn off Updating and markers, use the left-to-right style, set StartPoint to 50, and render the control to a bitmap. At position 50 no bar pixels should be drawn, and at 75 some should be. Other controls in the library also create brushes inline and draw from the clip rectangle. They probably need the same kind of cleanup, and I will look at them separately.